The update check misbehaves in two ways. If the store page has the game-info panel but no table inside it, the date parsing throws instead of returning its "could not find abbr" error. In a built player, the local version file is never found because it is read from disk under the project's data path, so the local version always comes back "Unknown" and the comparison is skipped. Both cases should report their errors cleanly, and a built game should read its own version.

The page parser finds the game-info div and then chains IndexOf calls: table, tbody, first row, first cell and abbr, each starting from the previous result. The comment says a -1 anywhere is only caught when the abbr search fails, but that is wrong. If `<table` is missing, tableIndex is -1 and the next IndexOf is called with a start of -1, which is out of range, so it throws. The first-cell search is worse in a different way. It starts at firstRowIndex + 1, so a missing row gives a start of 0, and the search silently restarts from the top of the page. I will make each lookup short-circuit to -1 when its predecessor is -1. That way a failure anywhere falls through to the existing abbr check and its "ERROR: COULD NOT FIND ABBR" result. This is simpler than adding a separate error string per step.

GetCurrentVersionInfo builds a path from Application.dataPath plus "Resources/Version.txt" and uses File.Exists and File.ReadAllText. That only works in the editor. A built player packs Resources content into its data, so the file is not on disk there. Loading it with Resources.Load<TextAsset>("Version") works in both cases. A null result keeps the existing fallback: a warning and a VersionInfo marked Unknown, which UpdateInfo uses to skip the comparison. The JSON is then parsed from file.text with JsonUtility as before.

Tests should cover three things. First, a page with the panel div but no table returns the abbr error rather than throwing. Second, a failed online fetch yields an ERROR CreatedAt while the local version is no longer "Unknown". Third, the caller should not report an update in that case. Ordinal comparison puts "ERROR…" after a yyyy-MM-dd date, so UpdateInfo needs a look to make sure it treats an ERROR string as no update. Menu tests that currently dismiss an update panel probably need adjusting once that panel stops appearing offline.